The CSV export of history records writes RValue using the machine's current culture. On a German or similar locale, 8.5 comes out as "8,5", and that comma breaks the comma-separated columns. Exported files should parse the same way on every machine, whatever the locale.

Today ExportToCsv writes each line as the timestamp in round-trip format, the address, and record.RValue through plain interpolation. That uses CultureInfo.CurrentCulture, so in de-DE a value like 8.5 becomes "8,5". Because fields are not quoted, that line then has four fields under a three-column header. The doc comment even says RValue uses the current culture. I'll format RValue with CultureInfo.InvariantCulture and update the comment to say so. I could instead quote the field or switch to a semicolon delimiter, but either would change the file format consumers expect. The invariant culture keeps the header and layout as they are.

The existing export test saves 8.5 and checks the header and timestamp. It should run ExportToCsv under de-DE, so a culture regression actually shows up. It should switch the culture only for that call and restore it in a finally block, so other tests are not affected. With that in place, the test's checks on the data line pin down the invariant decimal point.